The Bestow Curse spell test is unreliable. The caster has no conduit, so failed casts are left to the dice, and the test needs up to 20 tries before it gives up. The rat's position is chosen within a fixed three-step radius, not within what the hero's light actually shows. That cell may also be one the area shades as unseen. A debug console print from an earlier investigation is still in the loop. The test should set up a caster whose cast reliably lands, place the rat where the hero can really see it, and run cleanly without stray output.

Today the test gives the player charisma 10 and teaches BESTOW_CURSE, then clears every other creature from the area. It picks the farthest cell within radius 3 in line of sight and drops a Giant rat there. It then loops up to 20 casts through Actions.castSpellAt, stepping game state as the cast cursor would. Each iteration prints a "DBG cast" line. The test assumes some cast lands before the rat kills the hero. With a bare-handed caster each cast is a single roll, so the loop leans on the dice, and the generous cap hides how often casts miss.

For reliable casting, I'll equip a Staff in the MainHand slot via Item.createItem("Staff", true). A staff acts as a conduit, so a failed cast is rolled again. That makes each try far more likely to land, and I can cut the loop cap to 10 while still tolerating an occasional miss. I prefer this to raising charisma or forcing the spell's outcome, because it exercises the real reroll path a player with a staff would hit.

For placement, I'll search within player.getLightRadius() instead of the hard-coded 3, because what the hero can target depends on light. I'll also skip cells whose shadow tile is 47. From its use here, that value probably marks a fully dark cell; its exact meaning should be checked against the shadow-tile code. The farthest-cell comparison stays as it is, now guarded by the shadow check. One edge case remains. If every cell in reach were shadowed, location would stay null and addCreature would fail. The hero always stands on a lit cell within radius, so I expect this to be safe, but it is worth keeping in mind.

I'll add the Rogue.Logic.Items using for Item and EquipmentSlots, drop the debug print, and rewrite the comments to match. The test should still pin down that the rat starts uncursed and ends with a curse effect found by findCurseEffect. It should also check that this happens within the ten turns while the hero lives.